The download logic in the data downloader class is hard to read because several locals carry meaningless names. In the check that decides whether a symbol needs downloading, one flag actually means "dividend needed" and another, with a trailing "1", means "quote needed". In the three methods that download stock dividends, stock bars and index bars, a second timer with a trailing "1" measures the whole method, but its name says nothing about that. Please give these variables names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In isNeedDownloadSymbol, the first local holds the result of needDownloadDividend and is then forced to false when the symbol is an index. The second holds the result of needDownloadQuote, and the method returns the OR of the two. They are called isNeedDownload and isNeedDownload1, so a reader has to trace each one back to its assignment to know which is the dividend flag and which is the quote flag. needDownloadQuote has the same trailing "1" on a local that is simply its return value, probably copied from the caller.

The three download-and-persist methods share a pattern. They start durationTimer, which looks like it times individual steps, and also durationTimer1. The second timer is read only at the end, in logger.WriteTimeInfo with the label "All", once each for "DividendData", "BarData" and "IndexBar". So durationTimer1 is really the overall timer for the method. The "1" suffix hides that, and it invites confusion with durationTimer, which is passed true in GetDurationInMilliSeconds calls that probably restart it.

The fix is renaming only. In isNeedDownloadSymbol the locals become isNeedDownloadDividend and isNeedDownloadQuote, matching the helpers that produce them. Inside needDownloadQuote, a plain isNeedDownload is enough, since the method name already says it is about quotes, and that is probably how needDownloadDividend names its own local. The overall timer becomes overallDurationTimer in all three methods, so they stay consistent with each other. I could pull the timing into a shared helper or collapse needDownloadQuote into a single boolean expression. Both would go past what was asked and would risk a change in behaviour. I am leaving the structure exactly as it is.

I need to watch the index branch. It sets the dividend flag to false and also overwrites the parameter isDownloadQuote to true before needDownloadQuote is called. That order has to stay the same, so I will rename only the dividend local's assignment and leave the parameter alone. Every use of each old name inside its method must change, or the build fails. In particular, each logger.WriteTimeInfo call has to read the renamed overall timer and not durationTimer, or the "All" figure would silently turn into a partial duration. All of these variables are method locals, so nothing outside the file can refer to them.

Nothing else in the project should need to change. Method signatures, log labels and status assignments such as LastDividendDowloadStatus and LastQuoteDownloadStatus all stay as they are. I will keep the misspelling in LastDividendDowloadStatus and in downloadAndPersitBarDatas out of scope, because those names are probably used elsewhere.

A test should pin down the decision logic, since that is where a mixed-up rename would show. It should check that an index with a last history day of today returns false even when a dividend download is requested. An index without today's data should return true. A non-index should return true when only the dividend helper says yes, and false when both quote and dividend are disabled. The quote helper should return false when LastDayInHistory is today's date and true when it is null or earlier. For the timers, a check that the "All" log entry is written once per method would be enough, if the logger can be substituted.